The test scene builder can only set up the road levels ("bike", "car") and the permissions start, so none of the boat level's behaviour can be exercised. I want a "boat" scene that tests can play by that name. It should have the player ship, a chasing enemy, a mine, an explosion effect, a health bar and a dead zone, plus a few points to move things to. Its state line should report enough to check the chase, the ram, mine damage, sinking, the explosion and the health bar colour. Then these rules can be pinned down before anyone touches them.

Scene.Build-style setup picks a builder by name. "bike" and "car" go to Road, "permissions" goes to Permissions, and any other name throws an ArgumentException. Each builder places named objects that Steps can move things onto, as in "Ship:Mine". It also sets a state lambda that Line reports. So adding a boat level means one more branch in that conditional chain and one more builder method. The Add, Box, DeadZone, On and Shown helpers are already there to use. I still need to check that DeadZone's placement arguments mean what I expect for a ship.

The layout decides what each test can reach. I put the enemy at the origin with a large trigger box as its sight range and a small tagged "Hull" child as the part that actually hits. The ship starts 60 away, the mine sits 60 along the other axis, and the dead zone is at 100. The buoy is inside the enemy's range, and the dock is outside it. A short comment records which points are in range, so that moving to the buoy starts the chase and moving to the dock ends it. The ship's Rigidbody starts kinematic and AILook starts disabled. That way the state line can show both being switched by the scripts and not by the setup. The enemy gets a RaycastPoint child and an AudioSource as ShipAttack. The mine gets an Explode with its own Blast source. The explosion object is hidden and carries particles, so its position and activeSelf show where a blast happened.

The health bar needs a real Slider and an Image fill, so this file now needs UnityEngine.UI. PlayerHealth gets the fill image. I report the slider value and the fill colour so the test can check the green-to-red blend at a given HP.

Edge cases come next. A mine can destroy the enemy, so the state lambda must check enemy == null before reading its position, or Line would throw. The distance should be formatted invariantly with at most two decimals so the expected strings do not depend on culture. HP, input, kinematic and mine visibility are always readable, so they come after the enemy part in every case.

Tests should pin down several things. Moving to the buoy and then the dock leaves the enemy 60 away with AI and attack off. Staying at the buoy turns both on and leads to a lost game after a ram, with the explosion at the enemy. Hitting the mine sinks the ship: HP 0, input off, kinematic off, bar 0 and red. HP stays at 0 even if someone sets it back. An enemy hitting the mine removes both without losing the game. The explosion hides itself about two seconds after it shows. The ship can cross the dead zone that loses a bike.